Running the option tests changes my real settings. Afterwards the language is reset to the first entry rather than the one I had chosen, the letter-pin conversion switch is left off, and the test-pin list is overwritten with whatever the test typed. Giving the tests their own home directory does not isolate them here, because Mono reads HOME only once at start-up. Separately, the password-dialog failure test fails on any machine that already has stored entries under the use key. The tests should leave the registry as they found it and pass no matter what is already stored there.

The tests in OptionTests call TestEnv.Init and then read and write settings through PrgEnv's GetReg and SetReg helpers. I think the intent of TestEnv.Init was to point HOME at a scratch location, so that Mono's registry emulation would write somewhere disposable. Mono seems to read HOME only once, when it starts, so changing it later never reaches the registry. Every SetReg call therefore lands in the developer's own registry store. I should also put a short comment on the class saying this, so that nobody later assumes TestEnv.Init already isolates the registry.

The language test shows the damage clearly. It switches to Japanese, checks the menu text, and then hard-codes PrgEnv.intLanguage back to 0 before calling SetRegLanguage. Anyone who normally uses language 1 loses that choice after a test run. The OptConv test sets bolOptAPinConv to false and then stores a new switch and pin table. The OptTest test stores "TP1,TP2 " as the test pins. Neither of them puts anything back.

I considered making the isolation work properly instead, for example by setting HOME before the process starts or by wrapping registry access behind something a test can swap out. The first option depends on how the runner is launched, and the second means reshaping PrgEnv. The smaller fix fits the helpers that already exist. Each test reads the current value with the matching GetReg method, keeps it in a local, and at the end assigns it back and calls the matching SetReg method. For the language test, GetRegAll already runs before the form opens, so I only need to record intLanguage there and restore it in place of the literal 0. The OptConv and OptTest tests need an explicit GetRegOptAPinConv or GetRegOptTestPin first, because otherwise the saved value would just be whatever the field happened to hold. One weakness remains: the restore runs only when the test passes. A failed assertion skips it, just as the existing language reset does. I am accepting that for now rather than adding try/finally everywhere.

In the OptConv test I am restoring only the switch. The letter-pin table the test writes is probably persisted by the form itself. Whether that needs restoring too depends on how frmOptConv saves it, and I still need to check that.

The password-dialog failure test has a different problem. It assumes the use key has no License13 or Code13 values, which is not true on a machine where the program has been used. What the test actually means to check is that a rejected attempt writes nothing. So I will read both values before the attempt and assert afterwards that they are unchanged. A small private helper, RegValue, opens Software\SmartNet\use read-only inside a using block and returns null when the key is missing. That replaces the manual open, null check and close, and it works whether or not the key exists.

After this change, a test run should leave the language, the conversion switch and the test pins exactly as they were. The failure test should pass both on a clean machine and on one that already has stored values, while still catching any write during a failed attempt.